The bulk-copy wrapper takes a timeout as a raw integer of seconds. That is easy to get wrong and does not match how timeouts are given elsewhere. Callers also have no way to turn on streaming, so loading from a data reader buffers rows first. Timeouts should be settable as a duration, and streaming should be available.

Today IWrappedSqlBulkCopy exposes DestinationTableName, BulkCopyTimeout and BatchSize as get/set properties, each a straight pass-through to SqlBulkCopy. The int timeout pushes the seconds conversion onto every caller. There is also no way to set EnableStreaming, which matters when WriteToServer gets an IDataReader and rows should go out without being buffered first. I'm replacing the properties with setter methods: SetDestinationTableName, SetTimeout(TimeSpan) and SetEnableStreaming(bool). SetTimeout converts through WrappedSqlConnection.ToCommandTimeout, so bulk copy and commands handle timeouts the same way, including any rounding or zero case. Nothing reads these values back, probably, so getters are not needed.

BatchSize goes away. I need to check that no caller sets it. Every place that assigns the old properties has to move to the new methods, and any fakes or mocks of the interface need the same update. A test should confirm that SetTimeout gives the same seconds value as ToCommandTimeout for the same TimeSpan, and that SetEnableStreaming reaches the underlying SqlBulkCopy.